Unit identifiers in the unit enumeration are named inconsistently: some name only a quantity, such as Pressure or Temperature, and others use ad hoc abbreviations. A reader cannot tell which unit a value is read in. Every call site should name both the quantity and the unit in one consistent scheme, so that unit conversions can be read and checked at a glance.

In this topside component, three getters read stored properties through QUnitID members. The water injection pump capacity uses RateBBLPerDay. Reservoir pressure uses plain QUnitID.Pressure before it goes to WaterInjectionPressure.DefaultPressureBara. MaxAirTemp uses plain QUnitID.Temperature. The last two name a quantity but no unit. The only hint of the intended unit is the variable name injectionPressureBara and the name of the helper. I move each call to the member that spells out quantity and unit: barrels per day for the capacity, bars absolute for reservoir pressure, and degrees Centigrade for air temperature. These match the variable names and the helper's bara expectation.

I could keep the old members as aliases. That would let the inconsistency persist, so every caller moves instead, and this file is only one of many. The real risk is meaning. If the old Pressure or Temperature resolved to some unit other than bara or Celsius, the numbers these getters return would change. I still need to confirm that. A test should fix a known reservoir pressure, WICapacity and MaxAirTemp on the topside properties and check that the values returned, including the default injection pressure, are unchanged.